The shop UI repeats the row height of 316 as a bare number all over the code: in the scroll and push animations of the base manager with the detail button, in the row placement of the item, music and package page managers, and in the music scroller's lower limit. If the row height changes, every copy has to be found and edited by hand, and missing one leaves rows misplaced or scroll limits wrong. The shop should have one shared definition of the row height that every layout and scroll calculation reads from. Behaviour should stay exactly the same.

Right now the base manager with the detail button works out row positions with the literal 316. The push animation's targetY is row * 316. The two holder-lerp loops aim at C4_ShopUI_Utility.GetWorldHeight(i + 1, 316) - 150 and GetWorldHeight(i, 316). The scroll-to-row code lerps toward (row - 1) * 316 and then snaps to that value. The page managers pass 316 to GetWorldHeight when they place new rows, and the music scroller limit script passes it when it computes lowerLimit.

Nothing is broken yet. The trouble is that one layout fact lives in many separate places. GetWorldHeight already takes the row height as a parameter, so the utility class is the natural home for a shared value. I will add a constant next to it, DEFAULT_ROWHEIGHT, and use it in every place that now has 316. A per-manager serialized field would also work, but the scroller limit script and the page managers all have to agree on the same value. One static constant keeps them in agreement, and no scene or prefab data needs setting.

I will leave the -150 offset and the 10 used for the push speed and the distance threshold as they are. They are separate tuning values, not the row height, and folding them into this change would blur its purpose. The constant has to be a float-compatible numeric type, or at least something that multiplies with an int row to the same result, so that targetY and the scroll positions keep their current values. I need to check its type against GetWorldHeight's parameter type.

Every call site across the four other classes has to switch over in the same change. Afterwards a search for 316 in the shop UI should come back empty. A test should pin down that GetWorldHeight with the constant gives the same heights as before for a few rows, and that the music scroller's lowerLimit is unchanged both for a single-item list, which uses row 2, and for longer lists.